When one job finishes and the next queued job finishes before the first job's WorkComplete handlers return, the work queue raises QueueComplete twice: once from each worker. QueueComplete should fire exactly once each time the queue actually runs dry. Listeners use it to mean "all work is done", so a duplicate signal is wrong.

Right now WorkerThread clears _currentThread and _currentItem under the lock and calls Do(), which may start the next item's thread. It then raises WorkComplete outside the lock and checks _currentThread == null to decide whether to raise QueueComplete. If worker A starts B and then blocks in a WorkComplete handler, B can finish, find _currentThread null and raise QueueComplete. When A resumes, it also finds _currentThread null and raises QueueComplete again. A null-thread check cannot tell whether a thread started after this worker handed off.

I'll keep a count of thread starts, bumped in Do() where the new thread is created. Each worker snapshots it in the same lock where it calls Do(). After WorkComplete it re-reads the count under the lock, and raises QueueComplete only if the count is unchanged. If a job is started then, or by a WorkComplete handler, that job's worker raises QueueComplete instead. Holding the lock across OnWorkComplete would block other threads that call AddWork while handlers run, so I avoid that.

The test queues both items inside one lock on SyncObject so the second cannot be added after the first has already drained the queue. The first item's handler waits until the second has completed. After a short settle, the test asserts QueueComplete fired once.